On the phone order screen, when a whole item is moved up into the current order during a product transfer, it does not land where it should. After saving, its line can come out ahead of items that the list shows before it. The moved item should appear, and be saved, at the end of the current order, or in place of a zero-quantity placeholder it replaces. The saved order should match what the waiter sees.

In the product-transfer move, `currentChildren` defaults to `stacklayoutTPComandaCurenta.Children.Count`, which is a zero-based append index. When a zero-quantity placeholder is removed, it is overwritten with that grid's list position, and the grids store that position counting from 1. So the one variable mixes two bases. The branch that creates a new grid for a whole moved item stores `currentChildren - 1` as `ListPositionProperty` and inserts at `currentChildren`. When appending, that stores Count − 1, a position that probably collides with an existing line, and on an empty list it is −1. When replacing a placeholder, it inserts one index too far. The lines are saved in list-position order, so the moved item, for example Limonada, can be saved before the last existing item.

I want one base throughout. I treat `currentChildren` as the 1-based list position everywhere, so it defaults to Count + 1. The new grid stores it as is and is inserted at `currentChildren - 1`, the same convention the zero-quantity branch already uses. That is cleaner than adjusting only the default, because the placeholder path stays consistent too. A test should move a whole item up into an order that has two lines, accept the transfer, and assert that the saved lines, ordered by id, read Bere 0.5l, Cafea espresso, Limonada.